The print renderer and the print options window reach the shared print settings and helper checks through names that say nothing about what they hold: the settings object, the divider-line options and their kind, the designer image folder and alignment, and the reserved-word check. Every edit near them means tracing what each member means, and code that uses the same setting reads differently in each place. The settings and helper members used for rendering and options should have clear, descriptive names everywhere they are used. Rendering output and option behaviour must stay exactly the same.

Today the renderer gets all of its configuration from PrintHelpers.AppSettings. Some of the names on that path are readable, such as Indent.IndentSpacing for tab expansion and LineNumberOptions.HasLineNumbers for the leading-label parse. Others are not. The divider-line options are an indexed member with an unclear name whose kind, also unclearly named, drives the Select Case on PrintHelpers.HeaderKind. The designer image settings sit behind another such member, which holds the image folder string and the alignment value compared against PrintHelpers.ContentKind. The check that treats a token as a keyword before styling it as an identifier is an unclearly named function on PrintHelpers.CharClass. When I read the image-path block I have to work out four times that the same long chain is the folder.

The cause is just naming, so the fix is a rename with no change in logic. I want the settings root called Config. The divider options become DividerLineOptions(dividerKind).Kind, the image settings become DesignerImage with ImageFolder and Alignment, and the keyword test becomes CharClass.IsReservedWord. The option window files that share these settings have to follow in the same step: AlternativeLineSettings, ProcedureSettings, IndexSettings and ConnectingLines all hang off the same root. ConnectingLines.bEnabled also becomes Enabled, and the several ControlBinder helpers become a single Labels.ApplyToControls. Any other reference to the old names across the project has to move as well, or the build breaks.

I could add forwarding properties under the new names and leave the old members alone. I am not doing that. The code would then have two names for each setting, and some code would keep using the unclear ones. A clean rename in one step lets the compiler find every caller I missed. The one thing I still need to check is whether anything reads these members by name at run time, for example settings persistence or serialization keyed on property names. If something does, renaming could quietly drop stored user settings, and that path would need a mapping.

The behaviour has to stay the same, so I will check the branches that depend on these values. For the image path, a folder that already ends with separator string 24357 is prefixed as it is. A non-empty folder without it gets the separator added in between. An empty folder leaves the path unchanged. The alignment Select Case still maps ContentComment to FlowAlign 2. The reserved-word check still skips tokens that follow captions 3358 or 24360. The line-number parse is the same as before: a label that fails to parse leaves PrintCopies at 0, and no label gives -1.

Because this is a rename, I will resist tidying the logic while I am in here. Other unclear identifiers nearby, such as the style variable and the previous-token variable, stay as they are this time so that the change is easy to review. In the options window, the duplicated assignment to lblAlternativeLineBackgroundColor.IsEnabled stays duplicated as well.

For tests, a clean build is the first check. After that I want rendered output compared before and after the rename for a project with divider headers, line numbers on and off, embedded tabs, and designer images. The images should cover all three folder cases and each alignment. A keyword token that follows caption 3358 or 24360 should also be included. The options window should still load stored values into its controls without firing handlers or writing settings back.